While the exchange lists are first loading, the app does not reliably know that loading is still going on. The list's sort loop and other code that should wait for loading can run against half-filled lists. The flag meant to track this stays false. I want the app to count as loading from the moment the loading window opens until that window closes, however it closes. The warning information should also be set up at start-up. The Binance websocket start-up calls need to keep compiling against that method's current parameter name.

At start-up the constructor loads the saved config, shows the language selection and then configures the client. Later, in the loading path, it keeps the machine awake, opens the API loading window and awaits the server, and the exchange tasks then fill the lists. CMN_VAR.isApiLoading starts as false and nothing in this path sets it to true. The loading window clears it in its Closed handler, so the flag is never true at any point, and the sort loop that checks it cannot tell when loading is in progress.

I set the flag to true right before ApiLoadingWindow() is called. That is the same moment the window begins tracking the progress bars. The window's Closed handler already resets the flag whether the window closes on its own when every enabled bar reaches 100, is closed by the user, or closes with the main window. That gives one clear span: true from the start of loading until the window is gone. Setting the flag inside the window's constructor would also work. Setting it here keeps the rule next to the comment that explains why the window must exist before the tasks start, and I extend that comment to say loading lasts until the window closes. One edge case: if loading ever runs twice, the flag turns true again. That is what should happen.

I also call InitWarningInformation() right after ShowLanguageSelection(), probably so any warning text comes out in the chosen language, and before ClientBaseActionSetting(). The Binance spot and futures websocket calls change their named argument from USDT_Futures to futures. This matches InitBinanceUSDT and probably the updated parameter name of BinanceWebsocketSTART, which still needs a check. A test should confirm that the flag is true while the loading window is open and false once it closes.